Game logic reads numeric values from tables and replay command lines with the device's current culture. On machines set to a locale that uses a comma as the decimal separator, values like "0.5" either throw or come back wrong. Then defense factors, fire-line offsets and retract speeds, buff timings, unit sizes and replay timestamps all break, and replays recorded on one machine can't be read on another. Parsing and writing of these numbers should behave the same everywhere, whatever the system locale.

In this unit's code, the defense factor getter and the fire-line setup call float.Parse on strings from TableMgr.GetGlobalData with no culture argument, so the thread's current culture decides the decimal separator. Table data is authored with a dot, so under a comma-decimal culture these calls can fail or give the wrong number. The retract acceleration is then multiplied by 5, so a wrong parse there is scaled up too. The same pattern shows up across the unit behaviours, buff level parameters, unit sizes, the SLG PVP rate config and the replay command parser.

I'll pass CultureInfo.InvariantCulture at every float.Parse of data text instead of forcing the thread culture at startup. A global override would also change UI formatting and anything else that really should follow the user's locale. Fixing it at each call keeps the intent local and clear. The int.Parse calls beside them I leave alone in this pass. Replay serialization is the trickier part: RedTime and born_time are written with plain string concatenation, which uses the current culture. So the writer must switch to invariant along with the reader, or a file written under one locale still won't round-trip. The Parse2CMD doc comment that promises current-culture symmetry needs rewording to match. The pos and dir vectors use ToString("R"), which probably needs a look as well.

A test should set the thread culture to a comma-decimal one such as de-DE and check two things. First, that "0.5"-style table values parse to 0.5. Second, that a command written by ToString parses back with the same time and born_time.